When one of the listed serial ports is dead, modem detection should not fail. This happens when a usb-serial device node is still there but no driver is behind it, for example after a modem is unplugged. The scan should skip that port and still find the working modem.

Unlocking with a PUK should also take the new PIN to set, since the SIM expects one. The example program should accept PIN, PUK and NEWPIN.

The scan in DetectModem probably walks the tty entries under /sys/class/tty and tries each matching port in turn. A port that is listed but cannot be opened, such as a usb-serial node with major 188 and no driver, likely throws while the port is opened. That stops the whole scan before it reaches the real modem. I would rather catch the open failure for that one port and move on than try to predict from sysfs which ports are alive. The failure is the real signal, and checking sysfs first could still race with an unplug. The test creates ttyUSB9 under sysfs with a mknod node next to the attached ttyUSB0. It should assert that DetectModem succeeds, that GetPort returns /dev/ttyUSB0, and that DetectSIM and ReadSIM still work. It must clean up both the node and the directory in a finally block.

A PUK unlock also has to set a fresh PIN, so SupplyPUK takes a new PIN before the port. I need to check how the command string is built. The existing PUK test passes "4321" and still expects READY afterwards. Program now needs more than two arguments before it calls SupplyPUK, and its usage comment changes to match.